Export works today for only some project items. The project itself cannot be exported: asking to save the whole project to another project file fails or is not offered. Users want to write a copy of the project to a chosen path while the project keeps its own file.

ProjectCollection derives from Element and implements IDisposable, but not the export interface that other elements are being given. The export command probably checks for IExportable, so the project is skipped or refused. The project already has a save-as method just above where the new code goes. That method points the project at the new path, sets the Label from the file name and clears _dirty. Reusing it for export would move the project's own file and mark it as saved, which is wrong for a copy.

So I add IExportable to the class and give it an Export(SaveAsPath) that only calls ProjectFile.Write(this, path.fileInfo.FullName). The project's path, decoder, label and dirty flag all stay as they are. A test should export a dirty project and then check three things: the target file opens as the same project, the project still refers to its original file, and it is still dirty. I still need to check that ProjectFile.Write has no side effects on the collection.